WeekView, MonthView and TimelineView in the scheduler do not supply a layout context of their own. Layout code therefore cannot tell these views apart. Each view should produce a layout context that matches its kind, so that per-view layout behaviour can be applied correctly.

Right now WeekView overrides CreateViewInfoCore to return a WeekViewInfo and CreateAppearance to return a WeekViewAppearance. It has no override for CreateLayoutContext. MonthView replaces Type, Appearance and AppointmentDisplayOptions. That means both views, and TimelineView in the other file, probably fall back to whatever layout context the base view builds. That base one is generic and knows nothing about week, month or timeline layout. The pattern the class already follows, one factory method per concern and overridden per view, suggests the fix: override the protected CreateLayoutContext in each view and return a LayoutContextBase subclass built with the view itself.

I prefer this to branching on Type inside the base factory, because it keeps the base free of knowledge about specific views. MonthView probably derives from WeekView. If so, it needs its own override, or it would inherit the week context. WeekViewLayoutContext, MonthViewLayoutContext and TimelineViewLayoutContext in DevExpress.PeldaTia.Internal have to exist with constructors that take these views. A test should check that each view's layout context has the matching concrete type, and especially that MonthView does not end up with the week one.